Switching the main camera to another logic, such as Fly, and back to Normal loses the Normal camera's lane offset. After a player swipes to a side lane and the camera changes logic and returns, the camera snaps back to the centre-lane view. It should keep the side-lane position and yaw it had before the switch.

In `CameraObject.GetCameraLogic`, the listed logic for a type is returned when one exists. Otherwise a new one is built and initialised, but it is never added to `mLogicList`. So every switch back to Normal probably builds a fresh `CL_Normal`, and the lane state set by a swipe is lost. The doc comment already says "otherwise builds one", so the fix is to add any non-null built logic to `mLogicList`. I prefer this to copying state across from the old logic, because keeping one instance per type matches the lookup that already exists. Types outside the switch still give null and are not listed.

Once logics are kept, they can carry state from one test into the next. `CameraTests` changes `param.maxDistance`, so it has to put it back to 7f. The new runner test must also reset the kept Normal logic to lane 0 with `UpdateRotationAndLocation(0)` after it restores the `CameraParam` tables. The test should use side-lane offsets of -2, 0 and 2 and rotations of -10, 0 and 10. It swipes left, switches to Fly and back to Normal, and runs 30 frames. It then checks that camera x equals role x minus 2 and that the forward vector still points left.